In this numeric-only text box, typing a rejected character such as a letter while some text is selected still deletes the selection. Rejected keystrokes should leave the text untouched. Valid digits typed over a selection should be judged as if the selection were already gone.

Right now the preview-text handler sets `SelectedText` to an empty string before it does any validation. Any keystroke therefore wipes the selection, even one that `int.TryParse` then rejects with `e.Handled = true`. The check also parses `currentTextBox.Text + e.Text`, which happens to match the text after clearing only because the clearing came first. So the two steps depend on each other in the wrong order.

I'll build the candidate string with `Text.Remove(SelectionStart, SelectionLength)` and validate that plus `e.Text`. Only when it parses do I clear the selection and fall through to `base.OnPreviewTextInput`. That keeps the same integer-only rule but makes rejection side-effect free. With an empty selection, `Remove` with length zero leaves the text as is, so behaviour there doesn't change.

A test should check several cases:
- Selecting digits and typing a letter leaves the text intact.
- Selecting all and typing a digit replaces it.
- A selection whose removal brings an overflowing value back into `int` range is still accepted.